The backlight menu option has no test coverage. Clicking it should switch its check mark on, and clicking again should switch it off. A regression test is wanted so a broken toggle gets caught before release, not noticed by users.

The settings tests in SettingsTests start the program and inspect controls and pixels. Nothing there drives the backlight menu item, so a regression in its click handler would pass unnoticed. The handler is probably registered in the app's htSubs table under "__main_mnubacklight_click" as a Dbasic.b4p.del0 delegate. Calling it directly lets me test the toggle logic without simulating a real menu click.

The test starts the program, looks up that delegate and the "mnubacklight" MenuItem, and runs the checks and handler calls through p.Ui so they happen on the UI thread. First it checks that neither mnubacklight nor mnuminimize is enabled at startup, since that precondition shapes how the menu is reached. It then calls the handler twice. It asserts Checked is true after the first call and false after the second, which pins down a real toggle rather than a one-way set. No production code needs to change.